The MySQL helper class that records user info has confusing member names. The cached connection-string property is called `ToString`, which clashes with the inherited `object.ToString` and reads like a method call. The shared connection property is called `conn`, and the public `WriteUserInfo` method takes the machine address as `mc`. Readers have to look twice to see what these refer to, and the clash probably triggers a compiler hiding warning. I want the names to say plainly what they hold, with no change to what the code does.

The helper keeps a private static property that reads the connection string from ArcTiler.dll.config on first use and then returns the cached copy. Today that property is named `ToString`. It is a property, not an override, and it sits on a class that already inherits `ToString()` from `object`. That probably produces a hiding warning, and a reader who sees `MySQLHelper.ToString` assumes it formats the object. The private `conn` property lazily creates a `MySqlConnection` from that string and opens it once. In `WriteUserInfo`, the parameter `mc` feeds both the `?mac` parameter and the device key. All three names hide their meaning.

I am renaming them to `ConnectionString`, `Connection` and `mac`, which match what each one holds. The `mac` name also matches the existing `?mac` SQL parameter. I considered turning `ToString` into a real override or a method, but that would change the shape of the class for no gain. I also considered dropping the properties and using the backing field directly, but that would lose the lazy open, which the comment relies on. A failed `Open` leaves the field set to an unopened connection, and `PrepareCommand` opens it again on the next call. Plain renames keep every path the same.

Because `ConnectionString` and `Connection` are private, every reference to them has to be inside this class. I update the one that builds the `MySqlConnection` and the one passed to `ExecuteNonQuery` in `WriteUserInfo`. I still need to search the rest of the class for any other use of `ToString` or `conn`. `WriteUserInfo` is public, but renaming `mc` to `mac` does not break positional callers. A caller that passes it as the named argument `mc:` would stop compiling, so I need to search the solution for that. Inside the method, both uses of the parameter have to move together, the `?mac` value and the `string.Format` for the device key, or the build breaks.

There is no behaviour change, so a test only has to confirm that nothing moved. For product type 3, machine address "AA-BB" and OS "Win7", the device key is still "3_AA-BB_Win7". The machine address still lands in the `?mac` parameter. `WriteUserInfo` still returns true only when `ExecuteNonQuery` reports more than zero rows. Connection and SQL errors still propagate to the caller rather than being caught.